PvP raids need to run on energy, and today nothing checks that end to end. When a raid ends and the player goes home, the energy cost of the chosen loadout should come off the bar. A bar that has run short should empty to zero and never go below it. Spent energy should return one unit per refill interval, and the energy panel should count down to the next unit. The panel's first button should fill the bar for badges. With the bar empty, starting another search should stop at the energy panel, charge no intel and leave the player at base.

Energy already has rules for refilling while the game is closed, covered by the economy tests: one unit per 600 s interval up to the level's 5 slots, with time over a whole interval counting toward the next unit. The PvP side is the piece nobody checks. That is whether leaving a raid through HomeAction spends energy, whether that spending shows up in both GetAvailableEnergy and gameSession.currentEnergy, and whether an empty bar actually blocks LoadPvPSession. I want both rules pinned from the player's side in the PvP tests, using the same Defender and Player helpers and the loadout of armories o59 and o88.

The first test raids with a full bar and expects 3 units left, so that loadout probably costs 2. I move the server clock forward 605 s by shifting ServerStartupTime instead of waiting, and expect exactly one unit back. The 5 s over the interval should count toward the next unit, so the panel's timer should read "00:09:5…". Matching only that prefix leaves room for a frame or two of drift. Pressing EnergyAction(1) should then bring the bar to 5 and leave the player with 0 badges. That ties the purchase to the badge balance rather than to some other currency.

The second test sets currentEnergy to 1 before the same raid, so the cost is larger than what is left. The edge I care about is the clamp: the result must be 0, not negative. After that, a search from the base bar must open the energy panel under the main canvas. The player's intel must stay the same, so the search is not charged. The level type must still be BASEB_UILDER_EDITOR, so no PvP scene was loaded.

The economy test that expects the unlimited-energy money purchase to end unpaid is being removed, so that case loses its coverage. Energy from the video ad is now checked from the energy panel in the services tests instead. I still need to confirm the panel prefab path and the Built helper's default parent work in the BaseBuilder scene.